The hero mission window that opens from the town HUD is empty today. It should list the hero missions from the chapter config, one row per mission with its name. Picking a row should lead through the mission pop-up into that mission's scene, so players can actually start hero missions.

Right now HeroMissionSelectWindow is a bare UIWindow with no content. The HUD button opens it, but there is nothing to choose. The data already exists in ChapterCfgHelper.Instance.hero_missions_, a Map keyed by short that holds HeroMissionInfo entries with name_ and scene_no_. So I'll give the window a serialized UIListView. In OnRefresh I rebuild a plain list from the map's enumerator, which also gives the binder an index it can use. The binder puts name_ into the row's UILabel. Selecting a row does not enter the scene directly: it shows MissionSelectPopUpWindow with the scene number, so hero missions go through the same confirmation flow as other missions. The prefab still needs missionList wired up, and I'll check that it is.

The test should walk the whole path from town. Clicking the HUD HeroMission button should show "单骑救主" as the first row's name. Clicking that row and then the pop-up's Enter should end in a MissionScene with scene number 201. The select window should also no longer be shown afterwards.